The tier selection screen uses names that mislead anyone reading the ladder and mode logic. The local that holds the tier of the player's robot is called `playerRobotKart`, although it is a tier number compared against `m_eCurrentlySelectedTier`. Public methods take cryptic parameters, `aT` for a tier and `aM` for a game mode. This makes the rules for falling back to free sparring harder to follow and review. Names should say what the values are. Behaviour must stay exactly the same, including the 0 returned while ladder data is not loaded.

`NewTierSelectionScreen` decides which game mode to offer from two things: the selected tier and the tier the player's robot belongs to. `AlgoGameModeSelection` and the screen setup both get the robot's tier from `RobotsNameInfoInAllTiers.Instance.GetTierofGivenRobot(...)`. They store it in a local called `playerRobotKart`. The conditions then compare that local with `m_eCurrentlySelectedTier` to choose `eGameModes.FREESPARRING`, for example in the greenhorn case or when the ladder is completed. Reading "kart" in a robot-combat tier check makes me stop and wonder whether this is a different kind of value. It is not: it is a tier index, the same kind of value as the field it is compared with.

The public accessors have the same problem in a smaller way. `GetMaxFightCountInLadder(int aT)` and `GetProgressionInLadder(int aT)` index `m_objLadderDataHandler` by tier. `GetArenaName(eGameModes aM)` branches on whether the mode is `LADDER`. The short prefixes carry no meaning for a caller reading IntelliSense, and the comments in these methods already talk about tiers and modes. So I am renaming `aT` to `tier`, `aM` to `mode` and `playerRobotKart` to `playerRobotTier`. I am touching nothing else: not the null checks, not the `- 1` adjustment in progression, not the order of the branches.

I considered going further. I could rename `m_eCurrentlySelectedTier`, whose `m_e` prefix suggests an enum even though it is compared to an int, or pull the repeated "ladder completed or not the player's tier" condition into a helper. Both would be reasonable, but the field is probably referenced across the partial class and possibly elsewhere. Merging the conditions would also be a logic change mixed into a naming pass. I want this pass to be obviously behaviour-preserving, so I keep to local and parameter names. The same spirit applies in the neighbouring files I am cleaning up alongside this one. In `Bluetooth`, outgoing messages are currently named `inc_Msg`, and the ID sent to the peer is `senderID` when it is really the client's ID. In `PartsSelectionScreen`, `DIffAPS` has odd casing. In `Leaderboardmanager`, `DummyItemC` is really a loading placeholder. Those are renames too.

The one real risk with renaming parameters on public methods is C# named arguments. A call such as `GetArenaName(aM: ...)` would stop compiling. Positional calls are unaffected, and the project's callers are probably positional, but I still need to search for `aT:` and `aM:` before I'm done. A compile error would surface any miss, so this cannot silently change behaviour. Locals have no reach outside their methods, so `playerRobotTier` only needs every use inside the two methods updated consistently. If I missed one, it would fail to compile rather than bind to something else.

The edge cases stay as they are. When `m_objLadderDataHandler` is null, both ladder getters still return 0 before indexing. A ladder on its first fight still reports 0 progress because of the `- 1`. When all tournament fights are complete, the selected tier still comes from the player's robot rather than from a tournament tier.

A test should pin down that nothing moved. The ladder getters return 0 with no handler loaded, and return max fights and fight number minus one once one is loaded. `AlgoGameModeSelection` should still yield free sparring whenever the selected tier differs from the robot's tier or, outside the greenhorn branch, that tier's ladder is complete. `GetArenaName` should still branch on `LADDER` the same way. Beyond that, a clean build is the main check.